In the upload-XML validation routine, a local variable called xsdContent actually holds the XML file's name, not any XSD content. The name misleads readers about which file is being reported in the start-of-validation progress message. It should be named for what it holds.

Today the routine declares xsdContent as an empty string. When _xmlFileFullPahtName is set and the file exists, it fills xsdContent with fileInfo.Name, the bare name of the XML file. It then passes that value, together with _xsdFileName, into the m_startValMsg format for worker.ReportProgress(-1, ...). So the variable is really the XML file name, and calling it xsdContent suggests schema text. That is confusing right next to a real _xsdFileName field. I'll rename it to xmlFileName and touch nothing else. This is part of a wider cleanup that swaps vague local names such as num, tmpstr and node1 for descriptive ones.

Behaviour stays the same. The format arguments keep their order, and the else branch and the earlier early return are untouched. I still need to check the rest of the method for any later use of xsdContent, since every reference has to follow the rename or the build breaks. No new test is needed. Any existing check that the progress message carries the XML file name and then the XSD name should still pass.